After a SAT coupon is emitted for a table's order, the close that follows in the receipt screen does not reliably carry the coupon onto the order. The order's first till row should record the emitter "SAT", the coupon number, the equipment serial and the access key without its "CFe" prefix, all taken from the EMITIDO fiscal record of the table's open order. Without this, the fiscal link of the sale is lost on the till side. This needs to work, and a test should cover the close through to a freed table with its till rows settled.

In the existing coupon test, each pass of the loop emits the SAT coupon through EmiteSat and then moves on. The step that BaixaRecebimento goes on to after the coupon, ConcluiBaixa on frm_recebimento_venda, is never exercised. ConcluiBaixa finds the coupon for the table's open order in gw_fiscal through the shared SQL builder. For CAIXA_DETALHA_MESA_NUMERO_PEDIDO, that builder still appends the baixa clause, " and baixa=0" or " and baixa=1" depending on somenteBaixaPendente. gw_fiscal has no baixa column, so the lookup cannot work as intended, and the first till row probably never gets the emitter fields.

The builder already handles the same situation for CODIGO_CLIENTE_ATRIBUIDO, which blanks baixa because its callers also query gw_fiscal. I'll add CAIXA_DETALHA_MESA_NUMERO_PEDIDO to that same condition and update the doc comment to say both options go without baixa for that reason. A per-caller workaround would be the other route, but the enum option exists so callers don't build this clause themselves, and the exemption list is the established place for it. I still need to check the other callers of CAIXA_DETALHA_MESA_NUMERO_PEDIDO, to confirm none of them rely on the baixa filter against gw_caixa_detalha.

The test can't run ConcluiBaixa to its end. After writing the coupon onto the first till row, the close looks up the table's customer, and that re-reads the licence file, which the test environment lacks. So the test should expect ConcluiBaixa to return False and should check, inside a RespondeMensagens scope, that "Arquivo de licença não foi encontrado!" was said. Before the call it sets MesaCartao to 15 and NumeroPedido to the order. The step that matters happens before the stop, so the assertion still has value. The steps after the stop, settling the table's till rows and sales, I'll reproduce directly with the same MesaMontaSqlMesaCartao options the close uses, CAIXA_DETALHA_BAIXA_NUMERO_PEDIDO_LISTAGEM and VENDAS_BAIXA.

The test should pin down several things. The first non-deleted till row of the order, ordered by id, must hold "SAT", the EMITIDO record's numero_cupom and numero_equipamento, and chave_nfe_nfce with "CFe" removed. After the settlement, MesaObterNumeroPedidoPelaMesa(15) must return 0, and the order must have no till rows with baixa=0 and excluido=0. Because this runs inside the existing loop, the closing assertion on the module/status sequence in gw_fiscal must still hold. That shows the close neither adds fiscal records nor changes their module or status.